The PocketFrogNet display back end should open the display in the device's own natural portrait orientation, not a separately forced portrait mode. It should also discard the back buffer on each swap instead of flip-swapping. The class comment should describe the new setup.

Right now the PfNet constructor builds its DisplayParameters from PocketFrogNet.Orientation.Portrait and SwapEffect.Flip. It then passes them to Display.Create along with the form. I want the display to follow the device's normal orientation, so I'll use ORIENTATION_NORMAL. For the swap I'll use SWAP_DISCARD. The library's enum members appear to follow the native-style upper-case naming, so these values should exist there, though that is worth confirming against the binding. Discard is only correct if nothing reads the back buffer after a swap and every frame is fully redrawn. The drawing code probably does that, but the callers of display still need a look before I rely on it.

The rest of the constructor stays the same, and so does the public display field. The doc comment must change, because it still says portrait with flip swapping. The display path needs a real device or emulator to check. The test suite probably can't pin it down well. So I'd keep unit tests to pure helpers, such as PFUtility.color packing to 5-6-5, and check orientation and swap behaviour on hardware.